Reading ReceiptsSerialized_ on a BillReq whose receipt list was never set throws a NullReferenceException. Serializing such a bill therefore fails. An unset list should behave like an empty one and give an empty result, so a fresh BillReq can be serialized.

The ReceiptsSerialized_ getter builds a new List<ReceiptsSerialized> and loops with foreach over the receiptsSerialized string list, deserializing each element. When that backing field is null, the foreach throws. The existing comment even records this: a BillReq whose list was never set cannot be serialized, and an empty list already gives an empty result. My fix is to treat null as an empty list inside the loop, falling back to a new List<string>() when the field is null. I don't initialize the field itself, because then a serialized fresh bill would show an empty receiptsSerialized instead of null, and the getter stays free of side effects. Malformed element text should still make Json.NET throw.

In the test, the NullReferenceException assertion for new BillReq() becomes an emptiness check, so the now-unused System import goes. I also want a round trip of new BillReq(): receiptsSerialized should serialize as null and ReceiptsSerialized_ as an empty array.